Several local names mislead readers. In the settings switch row, the property-changed callbacks call the row "textControl" even in the switch handler, and similar leftovers such as "trad", "statusBarHelper", "ParseIFileToArrayBytes" and "LblName" appear elsewhere. Names should say what things are, with behaviour unchanged.

In SettingsSwitchViewRow, both static callbacks, TextPropertyChanged and SwitchIsTruePropertyChanged, cast the bindable to the row and store it in a local called textControl. The first sets LblTitleText.Text, the second sets MainSwitch.IsToggled. The name fits neither case well. It is really the whole row, and in the switch callback "text" is plainly wrong. I am renaming the local to row in both callbacks. The casts and assignments stay exactly as they are. This is part of a wider naming cleanup that also touches a translation local, the status bar service field, a file-reading helper and a parameter.

The rename is local to each method, so no callers or bindings are affected. A rename does not change behaviour, so there is no new behaviour to test. The existing checks are enough: the project should still build, setting the text property should still update the title label, and setting the bool property should still toggle the switch.